The per-table-scene hook is named as if it only wires the buy-in slider, but it also wires the seats' groups and their texts. The name and its doc comment mislead anyone reading the table setup, so they should describe the whole table-scene wiring.

Today WireBuyInSlider runs once, guarded by the buyInSliderHooked flag. It registers a frame hook on EngineHost.FrameHooks that finds the Master_Holdem table. Its summary already says it does more than the slider: the seats' groups hold their texts. So the name describes only part of the job, and the comment calls it the popup's wiring when it is really the table's. This is a naming problem, not a behaviour bug. I will rename the method, its guard flag and the call after TablePrefabs() to WireTableScene and tableSceneHooked, and reword the first part of the summary. The once-only guard and the frame hook body stay as they are.

Splitting it into separate slider and seat hooks would add a second guard and a second frame hook for no gain, so I'm keeping one method. Other references to the old names probably don't exist, but I still need to check before building. The behaviour is unchanged, so existing table-scene tests should still pass. A check that the hook registers once, even when the setup is called twice, would pin the guard down.